Tapping an item icon in the inventory should select only that item and show a highlight frame around it. Selecting a new item must clear any earlier selection, so the selection flags and frames never disagree and item-use checks see one clear choice.

The Moves script already owns the ten frame objects, Waku1 through Waku10. It also reads and writes the FlagManager singleton's flags array. Item use probably depends on a "selected" flag per item. The tests treat flags 11 through 20 as those flags, so item 1 maps to flag 11. The trouble is keeping flags and frames in step and exclusive. I will add one public method that takes the item number, so the icon buttons can call it with their index. It puts the frames in an array and loops from 1 to 10. For each slot it sets flags[10 + i] and the frame's active state to whether i equals the number. Every slot is written on each call, so the earlier selection clears on its own, with no need to track it.

A number outside 1–10 clears everything, which is an acceptable way to deselect. The button OnClick wiring in the scene still needs a look. Tests should pin down that selecting 2 after 1 leaves only flag 12 and only Waku2 active. They should also check that an item's use path requires it to be selected.